Some level editor behaviour has no test coverage, so a regression there would go unnoticed. The editor tests need to check more of it. Drawing a special tile, the fourth tile in the pencil palette, on a cell where the hero stands should record it in the special tiles layer, and erasing it should leave the hero in place. Picking up the third NPC's item and destroying it should leave its cell empty. Randomize at size 1 should place exactly ten items. The intro tests should also cover a codex navigation path.

The editor tests already check plain tile drawing and erasing, NPC dialogue validation, and that Randomize places some mobs. They do not cover the special tiles layer, the cleanup after an NPC's item is destroyed, or how many items Randomize lays out. I want assertions that fix these behaviours in place. In the tile test I select the pencil, pick the fourth tile with DrawTile1 4, and click cell 2 2. The hero stands there, so this checks that special tiles are drawn even under the hero. I expect dataSpecialTilesLayer[2,2] to become 3, probably because the index is zero-based. Then I erase with the eraser. The special layer should go back to 0, and dataObjectsLayer[2,2] should still be "PLAYER-0-1-0". That is the edge case I care about: the eraser must not remove the hero along with the tile.

In the NPC test, after Npc1Validate the selection has probably moved on to the second NPC. One more testObjUp should select the third, and clicking cell 12 4 should place an "ITEM-30-1-" object. I validate with Npc3Validate, click the cell again, and press DestroyItem2. The cell should then read "0-0-0-1", the empty-cell form the layer uses. I compare against that exact string, not just non-null, so a half-cleared cell fails the test.

For Randomize at size 1, I count entries starting with "ITEM-" and expect exactly 10. By my reading these are the counts for the first eight item types, so the count is a good check against off-by-one errors in that loop. Each scenario still ends with Assert.Empty(Engine.Errors). In the intro tests I add a codex path: open a type page's first mob, press left, go home, then open zone 1. It should show "Zone 1 Basic Mob 1" and raise no errors.